In the theme, scroll bars move the wrong way. A ScrollViewer scrolled to its start draws the horizontal thumb at the far right of its bar, and the thumb moves left as content scrolls right. Vertical bars are probably inverted the same way. Users read the thumb as a position indicator, so a mirrored thumb is confusing, and dragging it moves content against the pointer. The thumb should sit at the start of its bar when the viewer is at offset zero and follow the scroll direction. The theme tests should catch this if it ever regresses.

The scroll bar template in ThemeIndex builds its Track in code. It places the Track in column 1 of a grid and sets Track.IsDirectionReversedProperty to true at template priority. Maximum, Minimum and Orientation come through TemplateBindings from the RangeBase and the ScrollBar. A reversed track puts the minimum value at the far end. That is why a scroll viewer at offset zero shows its thumb at the right edge of the horizontal bar. Reversal is a setting for things like a bottom-to-top slider. A scroll bar should never use it.

The fix is to set that property to false, again at template priority, so it behaves like the other template setters. I could also stop setting the property and rely on the Track default, but I would have to check what that default is. Setting false explicitly makes the intent plain and guards against a default that differs. I also considered reversing Minimum and Maximum instead, but that would break the value-to-offset mapping. The single flag is the cause, so flipping it is the least risky fix. Both orientations share this one Track setup, so the vertical bar should be corrected by the same change. I should check that nothing else in the template, such as the line-up and line-down buttons, was arranged to compensate for the reversal.

For the test, the theme smoke test already places a ScrollViewer of Width 100 and Height 60 in the WrapPanel. Its HorizontalScrollBarVisibility is Visible and its content is a 300 by 300 Border. I will pull it out into a local called scroll so I can inspect it after layout. The assertion finds the Thumb inside scroll whose ancestor ScrollBar has Orientation.Horizontal, which needs the Avalonia.Layout using. It checks that the thumb's Bounds.X is under 10. The offset is zero, so a correct thumb starts at or near the left of its track. A reversed one would sit toward the right end of the bar, so 10 leaves slack for the layout without letting the bug pass. The assertion comes after the existing checks on log messages and slider brushes.